Closing a slave connection wrapper stops the connection but never destroys or frees the underlying connection object, so every close leaks it. Separately, when the exit-callback list has to be grown after an out-of-memory failure, the new buffer is sized too small. Both should be fixed so resources are released and the list has enough room.

Right now the cleanup path reads the stored impl pointer from self. If it is non-zero, it calls CloseConnection on the Wrapper.CSlaveConnectionImpl, then zeroes the field. The object's destructor never runs and its memory is never returned, so each closed connection leaks. I'll call the destructor helper um on the impl and then delete it, both after CloseConnection and before zeroing the slot. That order keeps the pointer valid while it is still in use, and the non-zero check still prevents a double free on a second close. I should probably check that nothing else owns or frees this impl.

In the exit-list growth path, the catch for OutOfMemoryException reallocates to *__pexit_list_size * 4 + 8 bytes and then adds 4 to the size. With 4-byte entries, 4 more entries need 16 extra bytes, not 8. I'll reallocate with +16 so the space matches the new count. A test should close many connections and show memory stays flat. It should also force the grow path and confirm that entries past the old capacity are kept.